The map sampling code keeps the corner coordinates of the visible map rectangle in two locals named `tX` and `bX`. The names suggest single X values, but each holds a full corner with both latitude and longitude. That makes the bounds checks hard to read and easy to get wrong: a condition like `point.Latitude <= tX.Latitude` looks like a mistake at first sight. I want these locals, and similarly vague temporaries nearby, to have names that say what they hold. No behaviour should change, so that later work on the filtering logic rests on code people can read correctly.

Right now the method builds `tmpPoint` from the map rectangle's top-left tile and looks up the map type. It then copies `mapRect.Real_TopLeft` into `tX` and `mapRect.Real_BottomRight` into `bX`. If either longitude is above 180 it subtracts 360 so the corners compare with the sampled points. After sampling, two `foreach` loops over `res.tRes` keep only points whose latitude lies between the two corners and whose longitude lies between them. Inside that, points with longitude at or beyond ±180, or latitude at or beyond ±85, get the "-9999" marker. The logic is fine. The trouble is that `tX`/`bX` read like x-coordinates when they are corners.

I'll rename them `mapTopLeft` and `mapBottomRight` everywhere they appear: the declarations, the longitude wrap, and both filter conditions. The comparison operators and their order must stay exactly as they are. That means `<=` top-left latitude, `>=` bottom-right latitude, `>=` top-left longitude and `<=` bottom-right longitude, so a rename can't quietly flip a bound. I'll keep the corner copies rather than reading `mapRect.Real_TopLeft` inline. The longitude adjustment mutates the copy, and whether that also writes through to `mapRect` depends on whether the corner type is a struct or a class, which I'd still have to check. Keeping the locals leaves that behaviour exactly as it is. The same vague-name problem shows up in the grid code's `tmp1`/`tmp2`, which I'll call shifted corners, and in the polygon builder's `wgs84Pt55`/`wgs84Pt56`, which are the tile rectangle's top-left and bottom-right corners. Those renames go in alongside this one.

Since this is purely a rename, existing tests should pass unchanged. A test worth having would feed in a map rectangle whose longitude runs past 180 and check which sampled points are kept. It should also check that points at ±180 longitude or ±85 latitude get "-9999", which pins the boundary behaviour against later edits.